In extract mode the player treats the output path as the summary file, even though that path is the export target. It can also swallow a failure to extract a texture that did load. Extraction should write only the export, and a texture that loaded but fails to extract should be reported as an error, not silently treated as a non-texture.

Right now the texture selector's Init sets m_GenerateOut whenever ParamsParser.Instance.OutPath is non-empty. In extract mode, though, OutPath is the export destination, so the summary could end up written to the place the export is supposed to go. I'll also require that ExtractMode is off before generating the summary. The other selector has the same condition and gets the same guard. The catch block that wraps texture loading treats every exception as "this file is not a texture Format" and returns l_Success. If l_Success is already true, the load worked and the failure came afterwards. Swallowing that error hides a real problem. So when l_Success is set I rethrow, and Init gets to report it and skips the summary.

I'm not adding a separate flag. The existing l_Success already tells load failures apart from later failures. Elsewhere, the code that calls ExportTo should probably check its result and set Environment.ExitCode to 1 when it fails. Tests should check three things. First, extract mode never creates a summary at OutPath. Second, a file that isn't a texture still returns false without throwing. Third, a loaded texture whose extraction throws causes Init to report the error.